The proxy's invoke path works out twice whether a call is a property getter or setter, and the second time it picks get or set access from the method name's first letter. That duplication is easy to let drift and hard to read. I want accessor detection to happen once and be reused, with late-bound calls dispatching exactly as they do now.

Right now the cached path for parameterless getters checks IsSpecialName plus the "get_" prefix inline. Further down, an accessor flag repeats the same test for "get_" or "set_". The binding flag is then chosen by looking at whether method.Name[0] is 'g'. That works, but it is a second, weaker encoding of the same fact, and anyone reading it has to notice that 'g' here means "get_" that was already matched. I'll compute two booleans, getter and setter, once near the top, right after the target type is obtained. The cache condition becomes getter with no parameters. The final InvokeMember strips the four-character prefix when either flag holds and picks GetProperty, SetProperty or InvokeMethod directly from the flags. I prefer this to keeping a single accessor flag and adding another prefix test, because the kind of access should come from the same check that decides the call is an accessor.

Behaviour must not change. Special-name methods with other prefixes, such as event add_/remove_ or operators, match neither flag, so they still go through InvokeMethod under their full name. A test should pin this down. A parameterless getter is still served from the cache. An indexed getter binds as GetProperty on the stripped name. A setter binds as SetProperty. An ordinary method binds as InvokeMethod with its name unchanged.